The loop that builds the area group tabs computes each tab's first and last area number through a tangle of redundant casts. This makes simple arithmetic hard to read and review. The tab ranges should read plainly and behave exactly as they do today.

For each group index i, the loop computes firstArea as i times areaShowNum plus one, and lastArea as (i + 1) times areaShowNum. It then clamps lastArea to totalAreaCount, so the last tab stops at the real server count, as the comment's 25-servers example describes. The products are computed in int and only then wrapped in a long cast. totalAreaCount goes through a ulong cast and then a long cast both in the comparison and in the assignment. None of these casts changes the result. The int product widens to long implicitly, and totalAreaCount can be compared and assigned to a long directly. I will drop the casts and keep the arithmetic and the clamp untouched.

I still need to check the declared type of totalAreaCount. If it is unsigned, removing the ulong step is a pure no-op. If it is signed, the ulong-then-long round trip hands back the same value, so behaviour does not change even for a count that should never be negative. A test should confirm that 25 areas in groups of 10 still give 1-10, 11-20 and 21-25. It should also cover an exact multiple such as 20, which gives two tabs with no clamping.